Two bugs in the Word add-in code. First, after an insert, revision tracking stays turned off while the document is opening or when the paragraph key code is not positive, so the user's track-changes setting is silently lost. Second, when an emphasis element has no caption attribute yet, one is created but never attached to the element, so its caption is never set. Both should work in every case.

In the finally block after the insert, the undo flag `xDoc.Undo.AllowAdd` is restored unconditionally. `xDoc.WordDocument.TrackRevisions = oldSelectionTrackRev` is not. It sits inside the `if (!xDoc.IsDocOpening && ParaKeyCode > 0)` branch, after the selection restore. So in the other cases tracking stays off, and even the existing comment admits that. Only the selection restore needs that guard, because it relies on a valid key code and bookmarks. Tracking state does not. I'll restore it right next to AllowAdd and reword the comment so it says only the selection is skipped. Restoring it before the selection work instead of after should be harmless, though I'd check that nothing in the selection code depends on tracking being off.

For the emphasis caption, the result of `WordUtils.createCustomerSchemaAttribute` is thrown away, so `attr` stays null and the `if (attr != null)` block never runs. I'll assign the result to `attr` and, if it isn't null, attach it with `emphasisNode.Attributes.SetNamedItem`. Then the existing branch sets the caption. Tests should check that tracking comes back on when the document is opening or the key code is ≤ 0, and that an emphasis element with no caption attribute ends up with one carrying the caption.